The helper that detects which optional columns the material and invoice tables have can only be called with a transaction argument. Code that reads on a plain connection with no transaction has to pass null explicitly. It should be callable with just the connection, and existing transactional callers should keep working.

MaColsAsync(SqlConnection, SqlTransaction) builds a MaCols with the Mm, Mats, Si and Bi sets of column names. Each set uses case-insensitive comparison. The transaction parameter is presumably handed to the commands it runs. Newer readers, probably the ones that gather a company's history for the adaptive skills, work on a bare connection. Each of them would have to write a stray null. The simplest fix is to give tran a default of null. A separate overload would only forward to the same body, and it would add a second signature to keep in step. Existing callers that pass a transaction compile and behave as before.

I still need to check that nothing inside assumes tran is non-null, for example by reading tran.Connection. There is one edge case. If a connection has an open transaction and a caller leaves it out, SqlClient rejects the command. Callers in a transaction must keep passing it.

A test should pin down that calling with only a connection returns the same column sets as calling with an explicit null.